Some exercise file operations have no test coverage. Trying to edit an exercise while the exercise sequencer is on should be refused with an explanation. Saving a new, empty exercise should fail with a clear message and never open the file-name picker. Deleting the current exercise should ask for confirmation, close it and remove its file from disk. Each of these should be covered so regressions get caught.

The exercise file tests drive the program through ProgramRun.RunAfterFirstStart with scripted taps and dialog answers, then check the captured output. So far they cover titles and listing but not the guard paths. I want one scenario that first enables the sequencer and closes its window, then taps appExerciseEdit. That should produce the dialog "Edit exercise | To edit an exercise, disable the exercise sequencer." The same script then creates a new exercise through appExerciseFileFolders and exerciseNew and tries exerciseSaveAs. The empty-text check should run before any picker opens, so besides asserting the "The exercise text is empty." dialog, I assert that "picker: Specify the file name" never appears. That absence is the part most likely to break if someone reorders the checks.

For delete, I open the built-in Character Voice Test exercise from its menu and confirm the status shows it. I tap exerciseDelete, answer "Yes", and check that the confirmation text mentions the exercise name. The status should fall back to "Select an exercise . . .", and the file under Documents/Exercises should no longer exist. Checking the file system directly, not just the UI, makes sure the delete really happens and isn't just a close. No production code changes, since these tests pin down behaviour that probably already exists.